When the application's config file defines no connection strings of its own, the form does not start properly. Selecting the first database in the dropdown fails on the empty list, and clicking Execute or Preview would also crash when they read the selected database. Instead, the form should open normally with an empty database list. Execute and Preview should then just log a clear hint that 'Connection Strings' need to be defined in 'Sql2Csv.exe.config'. That way, a new or misconfigured install tells the user what to fix instead of throwing an exception.

At startup the form fills comboBoxDatabase from ConfigurationManager.ConnectionStrings, starting at index 1. The entry at index 0 is probably an inherited machine-level one. It then sets SelectedIndex to 0 unconditionally. If the config file has no connection strings, the loop adds nothing, and setting index 0 on an empty list throws. The Execute path and buttonPreview_Click both call comboBoxDatabase.SelectedItem.ToString() to look up connStr and connType. With nothing selected, SelectedItem is null, so both would fail with a null reference before any useful message could appear.

The smallest fix is to guard all three places on comboBoxDatabase.Items.Count being greater than zero. When the list is empty, the startup selection is skipped and connStr and connType are not assigned from the combo box. I'd rather do this than add a placeholder item or disable the buttons. A placeholder would have to be filtered out everywhere. Disabling the buttons gives no explanation. Keeping the buttons live lets the later connection check give the hint, and that check probably already reports missing connection strings. I still need to confirm it triggers on whatever connStr holds when it isn't assigned. On a repeated run, connStr could still carry a value from an earlier call. That can't happen here, because the list never gains entries after startup. Checking Items.Count in each handler, rather than SelectedIndex, matches what startup does.

The test should build the form from a config with every "<add name=" element stripped. Mono does not persist connection-string edits made through Configuration, so the test edits the file text directly. It then runs Execute and asserts that it returns null and that the log is exactly "Please define 'Connection Strings' in 'Sql2Csv.exe.config'." followed by a CRLF. Constructing the form without an exception is covered along the way.